This part of the Excel add-in's export pane no longer builds. Names it still uses were renamed elsewhere in the project. These are the selected-document accessor, the cancellation-observer method, and the rectangle type from the old GridSupport namespace. The neighbouring partial files already use the current names.

This file should be brought in line so the pane compiles again. Behaviour must stay exactly as it is: scanning the selected document, waiting on cancellation when OCR is not installed, and updating a snip's bounds and text.

Today the scan path gets its document by calling `SelectedDocument()` as a method. While OCR is not installed and the source is not the default index folder, it runs `ObserveCancellationToken` on a background task. The snip update builds a `GridSupport.RectangleSpec` from the resolver's bounds, each value cast to double, and passes it to `documentSession.Writer().UpdateSnip`.

The sibling files have moved off `GridSupport` to `Licensing`. One now imports `Licensing` and constructs `NormalizedRect` for comments. Another types its import result as `Licensing.ImportResult`. So these three references in this file are the stale ones. The selected document is probably exposed as a property now, and the observer is probably named `ObserveCancellation`. I still need to confirm both declarations in the panel's other partial file.

I'll keep the edits as small as the mismatch allows. The rectangle is already written fully qualified inline, so I'll write `Licensing.NormalizedRect` the same way rather than adding a using directive here. The arguments stay as they are: X, Y, Width, Height in that order, each cast to double. It's worth checking that `NormalizedRect` takes that constructor order.

`ObserveCancellation` has to remain a parameterless void method so `new Action(...)` still binds. The null check on `scanRunner.Document` right after the assignment stays, so a missing selection still returns early. Nothing around these calls changes: events are switched off before the write, and the finally block restores them.

A successful build is the main check. After that, one test should run a scan without OCR installed and confirm the cancellation wait still happens. Another should update a snip and check the stored rectangle matches the resolver bounds.